The duplicates test for the music collection checks only that copies with the same artist and title are grouped, with the best copy first. It does not check what happens once a copy is removed. Deleting one copy should remove that file from disk and stop the pair from showing as duplicates. The other copy must stay in the collection.

Today the duplicates test builds two tracks with the same artist and title, one at bitrate 128 and one higher. It asserts that getDuplicates with RecordingDateBest gives one group with high before low, and that RecordingDateOldest puts low first. Nothing covers what the user does next, which is to delete the weaker copy. Other parts of the collection are being reworked (adding a file now goes through update, and scanning uses a shared readFolder), so cleanup of duplicates could break without any test failing.

I'll extend the same test rather than write a new one, because it already has the two-copy setup, and I'll rename it to say one copy is removed. After mo.deleteFile(low), the test should check that low no longer exists on disk, that getDuplicates with RecordingDateBest comes back empty, and that getTracks still holds high. The last check guards against removing every track of the group instead of only the chosen file.